Every test class in the reference tests copies the same small routine that resets the utility, picks a code and sets the data to encode. The matrix, linear and other test classes each have their own copy. A DataBar test class that needs the same reset is about to be added. There should be one shared way to start a test from clean settings, so that the copies cannot drift apart.

Right now MatrixTests and LinearTests each have a private static Set(int code, string data) that does the same three things: it calls Utility.Init(), assigns Utility.CurrentCode and assigns Utility.DataToEncode. Another test helper does the same steps inline inside its Render. The new DatabarTests also needs this reset, and then has to set Utility.DatabarSubType on top. A fourth copy would be one too many. Since the reset is how every test gets a clean global state, it matters that each test does it the same way.

The static Decode class is already the shared helper that all these classes call for Render, so a public Decode.Set belongs next to it. I prefer that to a base test class, which would mean changing every class declaration. The body stays exactly as it is: Init first, then code, then data. Callers therefore keep setting their extra options after the reset, such as RequestCols, QrECC, AztecECC, Checksum and Addon, and Init cannot wipe them. DatabarTests can keep a local Set that wraps Decode.Set and then sets the subtype. The existing assertions stay as they are, and the tests should pass unchanged, which shows the behaviour is the same.